OverrideElementGraphic in the analysis code is harder to read than it should be. The flag used to find the solid fill pattern is called "repeat", which says nothing about its purpose. The loop over line pattern elements reuses the name of the fill-pattern loop variable, so the two loops read as if they did the same thing. Names should say what they hold, and behaviour must stay exactly as it is.

The method builds an OverrideGraphicSettings for an element in a view. First it walks the FillPatternElements and takes the first one whose GetFillPattern().IsSolidFill equals a local bool set to true. That bool is named repeat, which suggests a loop or retry flag rather than the solid-fill value being matched. Then it starts from LinePatternElement.GetSolidPatternId() and runs a second loop over LinePatternElements whose loop variable is still called fillPatternElem, even though it holds a LinePatternElement and calls GetLinePattern(). Someone skimming the method could easily mix up the two loops or think the second one was copied over by mistake.

I am going to rename the bool to solidFill and the second loop's variable to linePatternElem, and change nothing else. Both names are local, so no other file is affected. I am deliberately leaving the logic of both loops alone, including the unconditional break in the line-pattern loop, because the aim here is readability with no change in behaviour. That loop probably deserves its own look later. No new test is needed beyond confirming that the build succeeds and that existing callers still get the same solid fill and line pattern IDs applied as before.